Several business classes that feed text records to the scales over FTP (extra information, suppliers, storage/conservation texts, fractioners and others) each carry their own copy of the same code. That code covers the named SQL queries for associated, changed and excluded records, the row-to-object loop, the "code|text" file export, the mark-as-updated step and empty overrides. Any fix or format change must be repeated in every class, and the copies can drift apart. I want one shared implementation. Each class should keep its public methods, query names and output exactly as they behave today.

Today InformacaoExtraNegocio derives from AbstractNegocio and implements IExportaDadosBalancaFTP. It keeps a private dictionary that maps six query names to SQL over TBINFOEXTRA, TBSUPERVISAOBALIE and TBEXCLUSAOBALIE. The "changed" variant adds BIE_ESTADO = 2 to the associated query. A private Registros helper appends ORDER BY 1, binds @BAL_CODIGO and builds InformacaoExtraTO objects from the first two columns. MarcaIEsParaAtualizadas sets BIE_ESTADO = 1 and deletes the exclusion rows. ExportaParaBalancaFTP writes one line per record, just the code when the text is empty, otherwise code|text. LimpaCampos, AtualizaDados and ObtemParametros are empty overrides.

FornecedorNegocio, ConservacaoNegocio and FracionadorNegocio repeat this almost word for word. They differ only in the table name, the column prefix (FOR, CON, FRA), the supervision/exclusion suffix, the state column and the query names. That regularity is the real cause of the duplication. Every query can be rebuilt from a main table, a prefix such as "IE", a suffix such as "BALIE" and a state column such as "BIE_ESTADO".

So I'm moving everything into a generic base class parameterised by the TO type. Its constructor takes those four strings plus the query names. It has protected Registros(codigoBalanca, nome), Quantidade(codigoBalanca, nome) and MarcaAtualizados(codigoBalanca), and it provides the export and the empty overrides once. I'm not adding a per-class hook or keeping the per-class dictionaries. Those are exactly what diverges now. The public methods on each class stay as thin wrappers, so callers that pass query names as strings keep working. That means the names have to match exactly, including the inconsistent casing: "Tx" here, "TX" in the others.

Some edge cases need care. Conservacao and Fracionador have no count queries, so they pass only three names. The base must therefore accept the three count names as optional and not register them when absent. The "excluded" query returns an empty second column. The export's IsNullOrEmpty check has to keep turning that into a bare code line. ORDER BY 1 must still be appended to record queries and not to counts. An unknown name currently throws from the dictionary lookup, and that should stay so. The codigoLoja constructor used to chain to base(codigoLoja). It now chains to this() and sets NumeroUnidadeNegocio itself. I still need to check that AbstractNegocio(int) did nothing more than that, and that the property is settable from a derived class. dataPreparacao in MarcaIEsParaAtualizadas and alterados in ConsultaInformacaoAExcluir are unused today and remain so. I'm keeping the signatures for callers.

The base class is new and goes into the persistence namespace and the project file. The other text-type classes, including any not yet converted, need the same treatment. Each constructor call must be checked against that class's original table, prefix and state column, since one mistyped argument silently produces wrong SQL. The usings for System.Data, SqlClient, Linq and Enums can be dropped here, because nothing left in the class needs them.

Tests should pin down the generated SQL per class against the old literal strings. That covers the join, the estado = 2 filter, the exclusion select, the three counts and the ORDER BY on record queries only. They should also cover the export line format for records with and without text, that MarcaIEsParaAtualizadas still updates to state 1 and clears exclusions, and that the loja constructor sets NumeroUnidadeNegocio. One more test: classes built with only three names should still fail on a count-name lookup rather than running something unintended.